The two list boxes on the main form's side tabs have names that no longer describe their contents. The one under the "Dates" tab is called pageListBox, but it holds the available response-archive dates. The one under the "Services" tab is called discoveredListBox, and its selection handler is OnDiscoveredSelected, but it lists the services of the current host for the ping graph. Code that fills these lists and tests that drive the graph read awkwardly and mislead readers. Please rename both controls and the services handler after what they hold, with no change in behaviour.

The form's designer code creates two ListBox controls, pageListBox and discoveredListBox. It places each one on its own tab: tabPage5 has the text "Dates" and tabPage6 has the text "Services". Both lists are docked to fill their tab. pageListBox wires SelectedIndexChanged to OnResponseDateSelected, and its mouse enter and leave events to OnResponseDatesHint and OnHintLeave. discoveredListBox wires SelectedIndexChanged to OnDiscoveredSelected. So the handlers on the dates list already talk about response dates, and only the field name is out of step. On the services list, both the field and the handler carry an old "discovered" meaning.

That meaning no longer fits the code. One caller clears discoveredListBox and refills it with every NetworkService that a host returns through GetService. The test then picks a service from that list and expects the ping graph to draw it. Another caller fills pageListBox with the values from ResponseArchive.GetResponseFiles(). The names I want are responseDatesListBox and graphServicesListBox, and OnGraphServiceSelected for the handler. These match the existing OnResponseDateSelected and OnResponseDatesHint, and they say which view the services list serves.

The rename has to be done everywhere, because designer code is brittle. Each control needs changes in several places: the field declaration, the construction, the Controls.Add on its tab page, the section comment, every property assignment, and the Name string. I update the Name strings as well, so the runtime names match the fields. I keep Dock, Location, Size and TabIndex as they are, and the tab pages are not touched. I could leave the Name strings alone to reduce churn. But anything that finds a control by name would then still see the old names, so matching them is cleaner.

Outside the designer, the field references must follow. I know of three so far: the code that refills the services list from a host, the code that loads the response files into the dates list, and the graph test, which reads Program.MainForm.pageListBox and sets discoveredListBox.SelectedItem. Renaming the handler also means renaming its method definition, which lives in the form's code file. That still needs a look, along with any other direct callers of OnDiscoveredSelected. I should also search the project for the old names as strings, in case something looks controls up by Name or uses reflection. I also need to check whether the form has a resource file keyed by the old control names.

Behaviour should stay exactly the same. The same handlers, apart from the renamed one, stay attached to the same events. The lists are filled the same way, and the selection flow into PingGraph does not change. Both fields are reached from outside the form through Program.MainForm, so they must stay accessible to that code. The rename must not narrow their visibility.

The graph test already covers the important path, and it only needs the new names. It selects the tab, finds today's short date string in the dates list, and waits for PingGraph.GetCurrentDay() to become today. It then sets the services list's SelectedItem to the run's service and waits for GetCurrentTarget() to match. If the test builds and passes, both renamed controls are reachable. It also shows that the renamed selection handler still drives the graph.